The battle item tests carry cryptic prefixes such as J27, J28, J30, J31 and J32 in their method names and in the file's header comment. These codes mean nothing to a reader who does not know the numbering scheme behind them. They clutter the test runner output and make the names harder to read. The tests should be named only by the behaviour they check, and the header should simply list the areas covered, so each test explains itself without outside context.

The file's header comment lists its areas as "J27 pickups, J28 item bar and skills, J30 revive, J31 pause and exit, J32 camera, minimap and overlays". Each xUnit fact in BattleItemTests repeats one of those codes as a name prefix, for example J27_Crates_change_the_tank_and_loot_boxes_add_to_the_takings. The rest of each name already reads as a plain sentence about the behaviour. The code adds nothing for someone scanning results, and it ties the file to a numbering that the reader has to look up elsewhere.

I want to strip the prefix from each of the five test names and rewrite the header as a plain list: pickups, the item bar and skills, revive, pause and exit, the camera, minimap and overlays. I considered mapping the codes into a comment per test or into a trait attribute. That would keep the opaque numbering alive, though, and the descriptive names already carry the meaning. So dropping it outright is cleaner. The test bodies stay as they are, and so do the StartBattle and HoldEnemies calls and the save setup lambdas. Only identifiers and the comment change, so behaviour is untouched.

The edge cases are about references by name. A CI filter, a run script or documentation might select these tests by their J-prefixed names, and those would silently match nothing after the rename. I need to search the project for the old names and for the J-codes. Other test files probably follow the same scheme, so they likely need the same treatment to stay consistent. I also have to check that no stripped name collides with an existing method in the class. No new test is needed: the same facts should still be discovered and pass under their new names, and that is the whole check.